When a player opens Settings, the account panel's contents need to appear properly in both states. Signed out, the Email and Facebook buttons should be visible. Signed in, the success view should be visible. Without this the account section can look empty, leaving players no way to sign in or see their account.

The settings canvas builder calls SettingsAccountPanel with only the settings content transform. That method creates the panel and the SettingsLoginController with its logged-in and logged-out containers and the authentication buttons. It wires nothing to the canvas's own showing and hiding. The controller probably depends on its Show and Hide methods to slide the panel into place and scale its AnimatedButtons in. Because nothing calls them when the canvas opens, the panel can stay offset and the buttons can stay at zero scale. My fix is to pass the CanvasToggler into SettingsAccountPanel and hook the canvas's onShow and onHide to the controller's Show and Hide. I prefer this to calling Show once at build time, because the sign-in form hides the settings and shows them again, and the panel has to follow each of those transitions.

The test opens Settings and waits a second. It checks that the panel's anchored y is 0, that the logged-out container is active, and that each authentication button has unit scale. Then it signs in and repeats the check against SettingsLoginInfo's success container and its button. It also checks that loggedInContainer is active and that no new exceptions were raised.